Some local names in the installer model code are misleading or inconsistently cased. One download-complete callback parameter is named as if it reported progress, and one build report path variable is called relative though it is a full combined path. Rename them so the names say what they hold, with no change in behaviour.

Right now registerForDownloadComplete takes an Action named progressUpdate, likely copied from the progress-listener registration, yet it only stores that action in downloadCompleteListeners keyed by buildGuid. Calling it downloadFinishedAction says what it actually is. In the loop that adds remote packages to the linked channel, the local newlinkedPackage breaks the camel case used elsewhere, so it becomes newLinkedPackage. In the install path, buildReportRelativePath is built by platformSafeCombine over uncompressedDestination and then passed as buildReportPath. That looks like a destination path rather than a relative one, so destinationBuildReportPath fits better.

These are all local variables or parameters, so apart from callers that name the parameter, the only other places to update are their uses in the same method. Positional callers of registerForDownloadComplete are unaffected. Any caller that passes the argument by name would break, so that probably still needs a quick search. Nothing functional changes, so no new test is needed. Existing download-complete and install tests should pass unchanged.